The code still refers to the notification library as PrivaRo and imports CalroVex.Utils.MainApp as a namespace. Both are out of date: the library is now TANotificationCenter, and MainApp is a type, not a namespace. Until every file is updated, the project cannot compile against the current library.

This file imports PrivaRo.NotificationCenter and writes PrivaRo.INotification as the parameter type of ScriptEventHost_RunStateChanged. It also has a plain using for CalroVex.Utils.MainApp. The notification types now live under TANotificationCenter, and MainApp is probably a static class. If it is, a plain using directive cannot name it, and only a static using brings in its members, such as App. I change the import to TANotificationCenter and the parameter to TANotificationCenter.INotification. Here I keep the fully qualified name rather than relying on the using, to match how the other call sites write TANotificationCenter.Notification. The check on note.name for "SH_ABOUTTOTERMINATE" stays exactly as it is.

The same rename has to go into every file that uses either import. That includes the one that aliased App = CalroVex.Utils.MainApp.App, which should become a static using so App still resolves. I still need to check whether that App alias worked differently from the static import. For tests, a clean build of the whole solution is the real check. Beyond that, a script's run-state notification should still reach this handler, so the SH_ABOUTTOTERMINATE branch still runs.